The list item drawing code uses names that no longer match what they hold. The brush that paints an item's Summary is still called `fileBrush`, and the layout rectangles are called `rect0` through `rect4`. A misleading comment also describes the sort order. Readers have to guess which value is which. The names and comments should say what they are, and rendering must stay exactly as it is.

In the draw routine, three brushes are created: one for the item text, one for the description and one for the summary. The third is named `fileBrush`, although it only ever paints `item.Summary` into `summaryBounds`. The text and summary brushes set their color the same way: `HighlightText` when the item is selected, otherwise the list box `ForeColor`; the description brush falls back to `GrayText` instead. The name is probably left over from when that column showed a file. I'll rename it to `summaryBrush` so it matches the text and the bounds it draws. Its color logic and its place in the `using` chain stay the same.

In the other control, `Measure` unpacks the layout into `rect0`…`rect4`. I'll name them bounds, contentBounds, textBounds, descriptionBounds and summaryBounds. `rect0` is the value returned, so it should become `bounds`. The insertion comment calls the sort "ordinal-culture". That is contradictory, so it should say the `CompareTo` comparison is culture-sensitive. The comparison itself stays as it is.

None of this changes behavior, so there is nothing new for a test to pin down. The existing rendering and sorting checks should still pass.